The event helper tests leave two things unchecked. A newly created match is never confirmed to show up in the match list of the home team it involves. The statistics test never counts a request made from the web client. A regression in either would pass unnoticed. The tests should pin down both, including that a web fetch raises only the web count.

In the cup test, match 3 is created between Ants and Cats. The test already checks the team names and __CanChangeState on h.Event.Matches[3], but never checks that the match reaches the __Matches list of the Ants team. Other work touches how the event is copied: the clone now gives each copy its own Teams, Matches and other lists rather than sharing them. Because of that, I want an assertion that the same match instance is in the team's __Matches. The name "Ants" is unique in this setup, so Find is fine here.

In the reload and statistics test, GetStat is read for App, Admin and Result, with expected values 2, 2 and 0, but web traffic is never produced. I'll call EventServices.GetEvent with the event id, a null URL and the "web" client before ReLoad. That needs the Services namespace imported. Then I'll expect App, Web, Admin and Result to be 2, 1, 2 and 0. The point is that a web fetch counts as Web and does not raise App, and the AppH histogram still sums to 2 across 14 buckets. ReLoad now only calls SetEvent if the current event has not changed during the fetch. Nothing switches events here, so NotSame(before, h.Event) and the Field identity check should still hold.